The generated encoders in the auszugResponse_v1 classes cast `elemDeclType`, an `XBQualifiedName`, to `System.Xml.XmlQualifiedName` just to test it for null before deciding on `xsi:type`. The check should work on `XBQualifiedName` directly. Output must not change: `xsi:type` is written only when a declared type is given and differs from `XSD_TYPE`.

Today each `encode` method calls `encodeNamespaces` and then tests `(System.Xml.XmlQualifiedName)elemDeclType != null && !XSD_TYPE.equals(elemDeclType)` before calling `encoder.encodeXsiType(XSD_TYPE)`. That cast ties these classes to a relationship between `XBQualifiedName` and `XmlQualifiedName` that a null check does not need. Depending on how that relationship is defined, the cast may fail to compile, go through a conversion, or pick a different `!=` operator. So I want the plain comparison `elemDeclType != null` in both `encode` overloads here. The `equals` call already takes `elemDeclType` as it is. The same pattern appears in many sibling generated types, so they all need the same edit. One variant still casts the `null` literal and needs a look.

The one edge case is whether `XBQualifiedName` defines its own `==`/`!=`. If it does, that operator must handle a null operand. A test should encode once with a null declared type, once with `XSD_TYPE`, and once with a different type. It should check that only the last writes `xsi:type`, and that attributes still come before the nil marker and content.